The admin page code-behind methods are cluttered with throwaway locals: a variable is assigned from a data-layer call and then returned on the next line. I want these simplified so the methods read directly, with no change in behaviour, to make the admin pages easier to maintain.

In the lecture halls page, InsertClassRoom creates a CAPAdminDAL and stores the string from InsertUpdateClassRoom in a local named result. It then returns that local at once. The variable adds nothing. The same pattern appears in the seats, holidays, academic calendar and user pages. In a few places a DataSet or DataTable is even created with new and then immediately overwritten. I am cleaning these up across the admin pages as one pass, so they all end up in the same style.

For InsertClassRoom, the fix is to return the call's result directly. I keep the argument order exactly as it is: NoOfRows before NoOfColumns, even though the method's own parameters list columns first. Reordering them would change behaviour. char.Parse(SubjectType) stays inline, so it still throws on input that is not a single character. Nothing observable should change. A quick check should confirm that the Ajax method still returns the same string as the data layer.